When the main menu tab merges each user's menus over the same shared default list, a user who picks their own default menu item changes the shared defaults. The next user merged over that list then sees the wrong item as default, or loses the shared default altogether. Each user's merge should leave the shared defaults as they were, so every user gets the correct default. A regression test should cover this.

The menu merger in the MenuSupervisor utilities copies each default container into a fresh Cl_LoadedMenuContainer. The comment says this is so user overrides never touch the caller's objects, but the Menu property is still assigned by reference. Later the merge clears Default on the other containers and sets vrlDefault[vrlNewDefault.Guid].Menu.Default = true. The existing comment even admits these flag changes are visible to callers. So when the tab runs MergeMenus once per user over the same shared array, the first user's choice of "B" as default clears Default on the shared "A" Menu. The second user then starts from corrupted defaults.

I could have the tab rebuild or clone the shared list before each merge. That pushes the burden onto every caller, though, and breaks the promise the merger already makes. It fits better to copy the ClE_Menu inside the merger. I copy every field, ids, audit users and dates included, so nothing downstream loses data. A null Menu stays null. A user's own Menu objects stay shared with their input, which seems acceptable. I need to update the comment near the flag assignment to say that.

The test mirrors the tab's pattern. It uses shared containers A (default) and B, and merges them first with a user container B marked default, then with an empty user list. It asserts B is the single default in the first result, A is the single default in the second, and the shared A Menu still has Default set. The test file needs usings for the Entity and MenuSupervisor namespaces.